Across the PKCS#7 message classes, the format version is compared against bare integers (1, 2, 3, 4) to decide set-versus-sequence encoding, EnvelopedData version mapping and content handling. The literals hide which standard each value means, and they are easy to get wrong when the same test has to agree in several places. These checks should instead name the PKCS#7 1.5, PKCS#7 1.6 and CMS versions they refer to, with encoding behaviour unchanged.

In the enveloped message class, getVersion() drives three things. Version 1 puts recipient infos in a set and any other version puts them in a sequence, both when the container is chosen and when each recipient info is added. The EnvelopedData version is mapped 1 to ED_VER_0 and 2 to ED_VER_1, and decoding reverses that with setVersion. All of these compare against literal 1 and 2. The signed, signed-and-enveloped and signer-info code does the same with 1 through 4. The literals say nothing about which standard they stand for, so I'll use the named version constants on PKCS7Message (VERSION_1_5, VERSION_1_6, VERSION_CMS_3, VERSION_CMS_4). The subclasses can refer to them unqualified, and SignerInformation qualifies them. Replacing each literal with the matching name keeps every branch identical.

The switch in getEnvelopedDataVersion needs these to be compile-time constants for the case labels, so they probably have to be const values equal to the old integers. If they weren't, CMS_3/4 values or defaults would shift. The switch still has no branch for 3 or 4, and I'm leaving that alone. A test should encode and decode enveloped, signed, and signed-and-enveloped messages at each version and check that the set/sequence choice and the ED_VER mapping match what they were before.